When EtherNet/IP settings are imported from a project, they come in even if that project is protected by a password kept on this machine. The import should first ask for that password and stop if it is not given. With no password kept, the import should go on as before, the same way opening a project does.

The common delegate initializer fills the EIP manager with callbacks into WindLDR: the message box title, operand increment and directory separator helpers. Nothing tells the manager about the project password, so its import path has no way to ask for one. The GartaVan.EIP side should not reference WindLDR types directly, so I follow the existing pattern. I give the manager a FuncValidateProjectPassword delegate that takes the file name and returns whether to continue, and I set it here. The delegate member still has to be declared on the manager, and the import code has to call it and abort on false. That work is in the EIP library and probably belongs there.

The delegate reads the kept password through ArchiveManager.LoadProjectPassword. If it is null or empty, the delegate returns true at once, which matches how opening a project behaves. Otherwise it shows the existing protect dialog through dialogManager.ShowProtectErrorDialog in VerifyPassword mode with no owner, and returns that result. The file name argument is unused for now. A test should check both cases. With no kept password, the import goes ahead. With a kept password, declining the dialog must leave the current EIP settings unchanged.